The plot tests keep two copies of the same setup: creating a form with a worksheet, taking a 2D plot from the plugin menu, placing it as the main window does, and typing keys into it while waiting for the worksheet to go idle. The Enter test has its own hand-written key loop. The other helper always ends with a click on empty space. The copies can drift apart and the Enter path is typed differently from the others. I want all three plot tests to share one way of typing into a plot, with each test saying itself whether it ends with Enter or a click.

Right now PlotTypedOnTheWorksheetIsEvaluatedThere builds its own Form and CanvasControl and sets the client size to 800 by 600. It runs the plugin's first plot menu item, asserts the region is a PlotRegion and places it at (18, 18) with AddPluginRegion. It then loops over "s", "i", "n", "(", "x", "\r". After each Insert it pumps Application.DoEvents and sleeps 10 ms until neither IsEvalutionInProgress nor a false CommonControl.ReadyToChangeLocation() holds, failing after 30 seconds. The helper TypeIntoPlotAndClickElsewhere does the same setup but types through WorksheetTests.Type and always adds "mouse|700|550" afterwards. So the Enter test is the one that does not use the shared typing routine, and it copies the form handling with its own try/finally.

The cause is that the helper mixes two jobs: setting up and typing into a plot, and committing it with a click. Because the click is built in, the Enter test cannot use it, since a click after Enter would change what that test checks. That is why the setup was copied.

I'll make the helper neutral and rename it TypeIntoPlot. It sets up the form and plot, passes the given keys to the shared Type routine and then runs the check. The click is no longer built in; the two click tests pass "mouse|700|550" as their last key, and the Enter test passes its keys ending in "\r". Type already reads "mouse|x|y" strings as clicks, so a click can go in the key list. The other way would be a flag on the helper saying whether to click, but the key list already carries that meaning, and a flag would hide the coordinates from the test that depends on them. I'll also call Type through WorksheetTestBase, where it probably is defined, rather than through WorksheetTests, so the plot tests do not depend on another test class. I still need to confirm that it is reachable under that name.

The point to watch is that the inline loop's wait matches what Type does. The old loop waits on both the evaluation flag and ReadyToChangeLocation, because the evaluation thread reports back through Invoke and only pumping messages lets it finish. Before I delete the loop I need to check that Type waits on the same conditions with a similar timeout. If it waits on less, the Enter test could assert before the plot is evaluated. The coordinates (700, 550) fall inside the 800 by 600 client area, away from the plot at (18, 18), so they still hit empty space. That stays true only while the helper keeps that form size.

Nothing outside this file needs to change. The doc comment on the helper should describe only setup and typing, with the note about idle waiting pointing at WorksheetTestBase.Type. The note that a click on empty space commits the plot like a formula moves to PlotLeftByAClickElsewhereIsEvaluated, where it applies.

What the tests pin down stays the same. After Enter the region's terms read "x" and Functions.Sin and AssertSinePlot passes. After a click without Enter, AssertSinePlot passes. For the undefined function, ErrorText is not empty and the math term at the error index is "foo". If these still pass with the shared routine, the routine's waiting is enough for Enter as well as for clicks.